Dynamic entity culling should scale layer cull distances from the camera's original baseline every time. Right now the baseline may be shared with the working copy, so repeated adjustments can compound and shrink draw distances for good. Restoring and rescaling should always start from untouched baseline values.

When culling first kicks in, the component stores `Camera.main.layerCullDistances` in `previousCulls` as the baseline. The comment there says every later factor divides this baseline, not values that are already reduced. `SetCulls` also reads `Camera.main.layerCullDistances` into `newCulls` and then changes entries for layers such as "OwnUser" and "User". Both reads take the array reference as is. I can't count on the property giving back a fresh copy. If it returns or keeps the same array, then `previousCulls` and `newCulls` alias each other, or alias the camera's own data. Each write in `SetCulls` would then quietly rewrite the saved baseline, and the factors would stack.

The simplest fix is to clone at both reads, so each holds its own `float[]`. I'd rather do that than depend on engine behaviour I haven't checked. Copying a small per-layer array costs almost nothing. I still need to look at whether the rest of `SetCulls` or the restore path reads from `previousCulls` in a way that expects these separate copies. A test should apply two different factors one after the other and check that the second result is computed from the original distances. It should also check that `previousCulls` stays unchanged after `SetCulls` runs.